The trust-agreement business object passes the person, operation, service and ESR context values to its stored procedures through constant names that differ from the ones other business objects use. Every class should refer to these four context parameters by one consistent set of names. That way the mapping to p_nPHID, p_nOPID, p_nSEID and p_nEMID reads the same everywhere and keeps compiling as the constants are unified.

Right now this class declares its four context parameters with RContextParameter.PERSON, OPERATION, SERVICE and ESR. Each one is mapped to p_nPHID, p_nOPID, p_nSEID or p_nEMID. Other classes name the same parameters in their own ways, such as OperationContext, Employee, SessionId, PhaseId or ObjectHolderOID. Some of those names even suggest meanings that don't match the parameter they feed, for example Operation mapped to p_nPHID. Across the codebase the context constants are being collapsed into one set named after the parameter suffix: PHID, OPID, SEID and EMID. I'm switching this class to that set. I'm not keeping a local alias because the suffix names state plainly which value goes where, and they remove the guessing.

The procedure parameter names and the three-argument form stay exactly as they are. Only the constant changes, and the pairing must hold: PHID goes to p_nPHID, OPID to p_nOPID, and so on. Other classes still using the old names need the same treatment, and I still need to check whether the old constants get removed. A test should confirm that saving the trust agreement still binds the same context values to each of the four parameters.